The alarm bell test only checks that the handler stores whatever count it is handed. It never checks that the bell reflects a real user's unacknowledged alarms. We need a test that follows what the master page's bell script does every few seconds. The bell should ring while the user still has alarms to acknowledge, and fall silent once the user acknowledges them in the viewer.

The current test calls AlarmMonitorDataHandler.aspx with a GET and hard-coded query values, alarming=true and alarmCount=3. It then asserts result=success and that the application values Alarming and CurrentAlarms read "true" and "3". That only proves the handler echoes its input into application state. It says nothing about where the count comes from, or whether acknowledging alarms makes it drop. I want to follow the bell's own path. First it asks TCWebService.asmx/AnyAlarmsByUser for user 1 and strips the XML tags to get an integer. Then it POSTs alarming and alarmCount to the handler, with alarming true only when the count is above zero. Last it reads back the two application values joined by a space. I'll put this in a small helper so the test can call it more than once and compare plain strings.

For the scenario, I delete alarm 102 so the starting count is predictable, and expect "true 2". Then I acknowledge 101 and 103 through the existing Viewer and ClickAck helpers, and expect "false 0". That pins both the ringing and the silent state, including the false branch. The helper still asserts result=success on every call, so a handler failure shows its body. The seed data probably still needs a look to confirm that alarms 101 and 103 are the only ones left for user 1 once 102 is gone.